The sensitivity level in the settings and on the Sensitivity slider is typed with an enum whose name and members have nothing to do with sensitivity. Code and tests also disagree on those members: tests use names like "HighSensitivity" and "Elevated", and the settings default uses "Active". This makes the code hard to read and the tests hard to keep compiling. Sensitivity should be typed as three plainly named levels: Low, Standard and High. The slider, the auto-dwell and frame-rate presets, the labels, the saved settings and the defaults should all use those levels. Behaviour must stay the same.

The slider handler rounds `e.NewValue` to an int and casts it to `ExecutionPriority` before storing it in `_settings.SensitivityLevel`. It then switches on `Low`, `Standard` and `Elevated`. With `AutoDwellTime` on, it sets dwell and FPS together: 2.0 s and 2.5 fps for Low, 1.5 s and 2.5 fps for Standard, 1.3 s and 6.0 fps for Elevated. In manual mode it only sets the FPS. `UpdateSensitivityLabel` switches on the same three members to choose the title, brush, icon and hint. Nothing in the name `ExecutionPriority` says sensitivity. The settings class defaults to a member called `Active`, and the tests refer to `HighSensitivity`. So the same concept is spelled several ways, and some of those spellings are probably not even members of the enum.

I want a dedicated `SensitivityLevel` enum in `App.Calibration` with explicit values Low = 0, Standard = 1 and High = 2. The slider converts between int and enum in both directions, so pinning the numbers matters. The settings window sets `SensitivitySlider.Value` from `(int)_settings.SensitivityLevel`, and this handler casts the rounded slider value back. I could keep `ExecutionPriority` and just add missing members, or cast ints everywhere. I reject both: the wrong name would stay, and the drift between code and tests would come back.

This file only needs each cast and case label retargeted, with `Elevated` becoming `High`. The thresholds and FPS values stay exactly as they are, and so does the label logic for each level. The settings class changes its field, property and `ResetToDefaults` to use `SensitivityLevel.Standard`. The same cleanup covers the other settings enums. Shield mode becomes `ShieldMode`, with `Speed2026` renamed `Instant`; notch style becomes `NotchStyle`; the engine state becomes `ThreatState`. The settings window and tests must follow, and other callers probably do too.

Persistence is the edge case I worry about most. If the settings file stores enum values as integers, 0–2 still map cleanly. If it stores names, an old "Elevated" or "Active" will not parse into the new enum. How `LoadSettings` serializes needs a look before I rely on this. A slider value outside 0–2 would fall through every switch and leave dwell and FPS untouched. That is the current behaviour too, as far as this code shows.

Tests should pin down a save/load round trip of `SensitivityLevel.High` together with the renamed shield mode and notch style. They should check that `ResetToDefaults` restores Standard sensitivity, Privacy shield mode and Compact notch style. They should also check that each slider level, in auto mode, produces the dwell and FPS pairs above, with FPS alone applied in manual mode.